The GUI job tests each carry their own copy of the code that answers Mono message boxes and walks the program's folder dialog. The copies have drifted apart. The tool tests decide Yes-or-OK from a private buttons field, pick a different starting node in the folder tree and compare tags without trimming the trailing slash, while the main-window tests do it another way. I want every job test to answer message boxes and choose folders the same way, from one shared place, so that a fix reaches all of them at once.

Today the tool tests' RunStep looks for a visible form whose type is named "MessageBoxForm". If it finds one, it reads the private msgbox_text field into Messages, reads msgbox_buttons to choose between Yes and OK, sets DialogResult and returns False. Otherwise it runs DoStep. The tool tests' ChooseFolder keeps the top-level nodes whose Tag is an ancestor of the target, starts from the one with the longest Tag, and descends while the Tag differs from the folder exactly. It then clicks OK later through ClickLater. The document, drawing and main-window tests each have their own near-copies, and those differ in small ways.

I'm moving the shared helpers up into ProgramScript and keeping one behaviour for each. There, OpenMessageBox finds the box. Acknowledge records the text and answers Yes when the box has a button whose DialogResult is Yes, and OK otherwise. Answer and Reply cover explicit results. ChooseFolder follows the main-window version. RunStep then becomes "not Acknowledge, and DoStep", so a step still doesn't run while a box is open. For the tool tests, Yes detection now comes from the box's buttons rather than from msgbox_buttons, which should match for YesNo and YesNoCancel. That is probably also true for other button sets.

The folder walk has a few edge cases worth care. Nodes whose Tag isn't a string must be skipped, because CStr of Nothing would make them look like an ancestor of every absolute path. The walk now starts from the shortest matching Tag rather than the longest, so it goes down from the root as a user would. The stop test trims a trailing slash, so a Tag ending in "/" still matches. The OK click is queued with BeginInvoke on the dialog. The tests that use ChooseFolder and message answers in all four suites should still pass unchanged. That is the check, along with the recorded Messages staying the same.